Several handlers in the Blue theme use throwaway local names such as `match2`, `sb1`, `t1`, `t2`, `t`, `ll` and `e1`. These say nothing about what the values hold. That makes the date-padding logic in the text box validation, and the code that builds the text a keystroke would produce, harder to read and review than they should be. I want these locals renamed to names that describe their contents, so the code reads on its own. Behaviour must not change at all: date padding, caret placement, input handling, link navigation and expander toggling all stay as they are.

The date branch of the validation works like this. It runs `_regexDate` against the text. If the day or month has one digit, or the year has two, it builds a padded string in a `StringBuilder`. Day and month get a leading zero. A two-digit year other than 19 or 20 gets "20" or "19" in front, depending on whether it falls below `DateTime.Today.Year % 1000 + 5`. When the rebuilt string's length differs from `len`, the code writes it to `tb.Text`, moves `SelectionStart` to the end and returns true. The text-input handler puts together the text before the caret, the typed text, and the text after the selection, then passes that to `ValidateText` to decide `e.Handled`. None of this is wrong. The problem is that `match2`, `sb1`, `t1`, `t2` and `t` hide the intent, and the comments have to carry all of it.

I'll rename `match2` to `match`, `sb1` to `padded`, `t1` and `t2` to `textBefore` and `textAfter`, and `t` to `proposedText`. That last name matches its role: it is the text the box would hold if the keystroke went through. I'm choosing renames over pulling the padding into a helper method, which the repeated "pad if length is 1" blocks might invite. A helper would alter structure and control flow, and the point here is a change that is obviously behaviour-neutral. Reshaping the logic can come later, when it has a reason of its own.

The one real risk is a name collision. The numeral in `match2` hints that an earlier `match` exists somewhere above in this method. If that variable lives in an enclosing scope, or is still in scope at this point, C# will not accept a second `match`. I have to check the scoping of the block that comes before the date branch. If there is a clash, I need a different name. `textBefore`, `textAfter`, `proposedText` and `padded` also need checking against other locals in their methods. `num`, `len`, `tb` and `e` keep their names.

The same cleanup applies elsewhere in the namespace. In `Hyperlink_Navigate`, `ll` becomes `link`. The mailto formatting still reads the tooltip and the captured address as it did. In the expander toggle, `e1` becomes `expander`. That name no longer sits awkwardly next to the usual `e` event argument.

Tests should fix the existing behaviour so the renames can be shown to change nothing. "1.2.24" should come out as "01.02.2024" with the caret at the end. A two-digit year at or above the current cut should get "19", one below it should get "20", and 19 and 20 themselves should get no prefix. An already padded four-digit date should leave `tb.Text` untouched, because no day, month or year length meets the padding condition. For text input, typing over a selection should pass a string where the typed text replaces the selected range. Typing at the start or end should build the correct proposed text, and `e.Handled` should follow the return value of `ValidateText`.